The achievement call sites in the game's event handler don't compile now that the named argument on PlayerAchievementStore.RecordAction is called amount, not value. Recording the reached question tier and the coins won at game end needs to work again so players' achievement progress keeps updating.

This handler records achievements in two places. When the active question's Index + 1 is greater than the highest tier stored for ReachQuestionTier, it records that tier. In GameEnd it records FinishGame and then WinCoins with the soft_currency total from the results. Both calls pass their number through the named argument value:. RecordAction's parameter is now named amount, so those named arguments no longer bind. I'm keeping the named form and renaming it to amount: rather than switching to a positional argument. The name keeps it clear at the call site which optional parameter gets the number, and it won't silently bind to a different parameter if the signature changes again.

The numbers passed and the tier check stay exactly as they are. FinishGame passes no amount, so it is unaffected. I'll search the project for other RecordAction callers that still use value: and fix them too. A test should check that finishing a game adds the soft_currency total to WinCoins, and that reaching a new question tier stores Index + 1.